The dual mode setup panel is currently shown to anyone with Execute on the general DualMode permission, so users who may only use dual mode also see its configuration. The setup should appear only for users specifically allowed to configure dual mode.

Right now ShowDualModeConfig is computed from SecurityLogicAPI.GetCurrentUserPrivilege(DualModePermission.DualMode) and checks for Privilege.Execute. The comment above it says the setup is meant to be shown to users who can set privilege on the DualMode permission, but the check actually tests the permission that governs using the feature. So anyone who can run dual mode also gets the setup. The fix is to check Execute on a separate DualModePermission.AllowDualModeConfiguration entry. That entry has to exist in the permission definitions and be grantable to roles, which I still need to confirm. Users who should keep configuration access will lose the panel until they are granted it.

I'm keeping the Execute flag test instead of switching to some other flag, so the gate only changes which permission is read. The comment now describes the old rule and probably needs rewording. While I'm in this file I'll remove the ViewStateManagement usings (Mediator, ViewStateTypes, ViewTypes), since they appear to be unused. A test should check that ShowDualModeConfig is true only when the current user has Execute on AllowDualModeConfiguration. It should also check that having Execute on DualMode alone leaves it false.